Printing a chart through the printer's own document does not lay the page out properly: the chart is not drawn inside the configured margins, and the top-left margin area can get painted. A printed page should place the chart within the printer margins on its page.

Today BeginUpdate only increments updateCount. EndUpdate and CancelUpdate only decrement it when it is above zero, and EndUpdate then repaints with RecalcLayout and Invalidate. The frame has no idea an update batch is running, so it keeps relaying itself out while properties change mid-batch. During printing this probably lets the frame compute a layout against intermediate sizes, so the page comes out mispositioned. I want the frame's IgnoreLayout counter to follow updateCount exactly. I increment it in BeginUpdate and decrement it only inside the same updateCount > 0 guard in EndUpdate and CancelUpdate, so an unbalanced EndUpdate cannot push it negative. EndUpdate still forces a RecalcLayout repaint afterwards, so nothing is lost.

Whether IgnoreLayout is a counter the frame honours still needs a look. So does how the print path uses BeginUpdate. A related flag change makes Adornments a composite of Client, Docked and Bars. The test drives the printer's Document through OnBeginPrint, OnPrintPage and OnEndPrint onto a bitmap with margins set. It asserts enough red pixels, and a transparent pixel inside the top margin.